Reading an existing rectangular column grid back into the grid editor gives wrong results. Lines left over from an earlier setup stay mixed in with the lines read back. Parallel grid lines whose midpoints differ only by floating-point noise are also ordered inconsistently, so numbering and spacing come out unstable. A grid should read back clean and always sort the same way.

In the rectangular branch of the grid-type switch, the code already zeroes `CustomSetting.GridEndExtension` so that stale extensions do not carry over. It does not, however, reset the line collections before filling them from the grid it is reading. Lines from a previous setup are therefore kept alongside the new ones. Calling `Clear()` at the top of the `GridType.RectangularGrid` case fixes this, next to the existing reset. I should check that `Clear()` does not also wipe settings this case depends on afterward.

The comparer uses a raw `<` on `MidPoint.X` for lines that are not Axes extensions, and on `MidPoint.Y` for lines that are not Arc extensions. When two midpoints are equal up to rounding, it returns -1 in one direction depending on noise. That breaks a consistent ordering, and the sort may then give unstable or even erroneous results. I am adding a `FuzzyEqualDistances` guard to the less-than branches, not changing how far-apart values compare, so near-equal values fall through to the remaining branches. I still need to confirm those branches treat them as a tie and do not return 1 on the strict comparison. A test should sort lines whose midpoints differ by tiny epsilons and check the order stays stable. It should also read a grid twice and check the line count does not grow.